The fax cover sheet form does its own printing and preview. It builds an SSTPreview.sstPreview by hand, picks a View or Print action, and reflows the document itself. Other forms probably go through a shared print/preview helper. Fax cover printing should go through that common path too, so behaviour stays consistent and there is less duplicated print plumbing.

Right now PrintFaxCover creates an SSTPreview.sstPreview. It calls ShowDocument with either pntAction.View or pntAction.Print depending on showPreview, then sets the viewer to Nothing. FaxDocument calls fDoc.Reflow() before returning. So this form duplicates logic that ShowPrintDocument probably already handles. I'll replace the branch with a single call, ShowPrintDocument(FaxDocument(), showPreview, False, ""), and keep the existing Try/Catch so errors still show under the "Fax Cover Sheet" caption.

I'm dropping the Reflow call from FaxDocument on the assumption that ShowPrintDocument lays the document out, and I'll say so in the summary comment. I still need to confirm that the helper really reflows before showing or printing. If it doesn't, the page would come out unlaid. I also need to check what the False argument means in its signature. A test should check that preview mode opens the viewer, that print mode sends the page straight to the printer, and that the page layout matches the current output.